The Honey Brush does more than it should. Used on a cell, it clears that row and then also clears the column, as a Honey Stick would. To do that it takes a Honey Stick from the wallet, and the play counts two item uses instead of one.

The brush should clear only its row. It should cost exactly one brush, leave the player's Honey Sticks alone, and count as a single item use. Right now players lose an item they never chose to spend, and item-use counts are inflated.

The item test describes the current behaviour plainly. After one brush tap on (4, 4), every piece in row 4 and column 4 is gone. The Honey Stick count drops from 1 to 0 and `UseItemCnt` reads 2. The test's own comment says the brush spends itself and runs the stick, which is paid and counted too. So the brush's activation probably chains into the Honey Stick path, and that path charges the wallet and bumps the use counter like a normal stick use. I still need to find exactly where that chaining happens in the item code.

The fix I want is to stop the brush from invoking the stick at all. I don't want to keep the chain and refund the stick or roll the counter back afterwards. A refund would still fire the column clear and would leave two bookkeeping paths to keep in sync. Once the chain is gone, the brush clears its row, the wallet loses one brush, and the counter rises by one.

The test should pin down several things. Every piece of row 4 leaves the board. Every piece of column 4 off row 4 stays. `honey_brush` goes from 2 to 1 and `honey_stick` stays at 1. `UseItemCnt` is 1. `RemainMoves` is still 20, and the overlay's item text clears back to empty.

The level-14 test also needs adjusting. It used to grant two sticks because the brush silently ate one before the test's own stick tap. Now a single stick is enough, and its comment should say only the brush's row refills before the drop stage hands the settled board on.